The desktop window tests each set up their own throwaway vault in slightly different ways. Some tests build the vault and window inline, one goes through a helper that hands the vault back through an out parameter, and only some of them lower the Argon2 wrap floor first. Where the helper is used, the vault is disposed by hand on the last line, so a failing assertion leaves it open. I want every test to create its vault the same way, with the same fast key settings, and to have it cleaned up however the test ends.

Right now the tests build their vaults in at least three ways. EditorFormatsTheSelectionAndContinuesAndEndsLists and DroppingFilesAttachesThemAndAsksToImportMarkdown combine a folder under Home, call PrivalixVault.Create with the fixed PIN and Argon2Params.Fast, then construct and show a MainWindow themselves. AFailedSyncNowKeepsTheLastSyncTime does the same create inline but feeds the vault to a SettingsWindow. The focus and multi-select tests use OpenMainWindow(folderName, out vault), which sets the wrap floor, creates the vault and shows the window together.

These paths don't behave alike. The drop and sync tests set Argon2Params.WrapFloor to Fast before creating. The editor test does not, so it relies on whatever floor an earlier test left behind, which probably depends on run order. The two tests using the out-parameter helper call vault.Dispose() as their last statement. If an assertion throws before that, or an awaited export fails, the vault is never disposed and its files stay held open for the rest of the run.

The out parameter is the reason those two tests can't use `using var`, because the vault comes out of a method that also returns the window. So I'll split the helper in two. NewVault(folderName) sets the wrap floor and returns the created vault. OpenMainWindow(vault) takes an existing vault, builds a MainWindow with fresh AppSettings, shows it and returns it. Every test can then write `using var vault = NewVault(...)` and dispose on any exit path. The sync test builds a SettingsWindow, not a main window, so it only needs NewVault. Keeping one helper that both creates and opens would leave that test out, and returning a tuple would still not let `using` cover the vault cleanly.

Lifetimes need care. With `using var` the vault is disposed when the lambda returns, which is after window.PrepareForLock() and window.Close(), the same order as the manual Dispose gave. In the async Run lambdas, disposal happens when the async body finishes, so the awaited export in the multi-select test still completes before the vault goes away. The editor test runs through Session.Dispatch, not Run, but it already used `using var` and only changes where the vault comes from. One real difference is that it will now set the wrap floor to Fast like the others. That is the consistency I want, and it should only make key wrapping there cheaper.

Folder names stay the same ("editor", "focus", "multi", "sync", "drop") and all of them still resolve under Home. The drop test's separate "dropped" directory is unrelated to the vault and stays as it is. I'm removing its local `folder` variable because nothing else in the test appears to use it, but I'll check that before deleting it. Nothing outside this test class should depend on the old OpenMainWindow signature, since it is private.

There is no new behaviour to assert. The thing to check is that every test still passes unchanged, with each one using a vault from NewVault. Each should also release its vault even when an assertion fails partway through, so that later tests creating vaults under Home don't run into leftover open handles.